The Asset Operational Cost report keeps its odometer and engine-hour readings in shared ODOM and EHOUR tables in MELTEREN_DATA, and every run drops and recreates them. If two users run the report at the same time, one run can wipe or refill the other's readings mid-report and give wrong figures. Each run should keep its readings to itself and leave other runs' data untouched.

Right now, when _isVehicle is set, the report runs SQL through dbDATA that checks sysobjects for dbo.EHOUR and dbo.ODOM, drops them if they exist, and recreates them empty. The load queries then insert into melteren_data.dbo.ODOM and melteren_data.dbo.EHOUR. The drop-first step keeps stale rows out of a single run, but both tables are shared. A second concurrent run drops the first run's ODOM before it has read the table, and the first run then either fails or picks up the other run's rows. The fix is to give each run its own scratch tables, not to add locking around the shared ones. So I'm making them session temporary tables, #ODOM and #EHOUR, created through dbCompany on a connection taken once from dbCompany.GetConnection(). The existence check becomes object_id on tempdb..#ODOM and tempdb..#EHOUR.

The hard part is that a # table only lives on the connection that created it. Every later statement that fills or reads these tables must go through that same conn, including the union-built inserts, the EHOUR inserts and the final select. I still need to check the remaining queries further down and route them all through conn, and close it at the end. The test creates a real MELTEREN_DATA.ODOM table holding a reading for truck 818, standing in for another user's run. It runs report 7137 and asserts that the table still holds exactly one row, then cleans up.